When two company clients are registered with an empty CPF and different CNPJs, they are not kept as two separate clients. Companies often have no CPF, so each one should be saved and found on its own, identified by its CNPJ.

My guess is that GravaCliente finds an existing client by CPF before it decides whether to insert or update. An empty string is then treated as a real value. So the second company matches the first one's empty CPF and probably overwrites it, or the duplicate is rejected. The fix is to count an empty CPF as missing and fall back to the CNPJ for the lookup. I should not switch to always using CNPJ, because individual clients have a CPF and usually no CNPJ. I still need to check how null, empty and whitespace-only values are handled, and what happens when both CPF and CNPJ are blank. That last case probably should not match anything.

The test should save "ALFA TRANSPORTES LTDA" and "BETA TRANSPORTES LTDA", each with CPF "" and its own CNPJ. It should then show that Cliente.Buscar("TRANSPORTES", null, null) returns exactly those two CNPJs after sorting. That proves neither record replaced the other.